The credits are supposed to scroll on a loop until stopped, but after the first pass they stay at the top instead of starting over from the bottom. Each loop should restart from the starting position so the credits keep scrolling visibly.

StartScroll sets content.anchoredPosition to (0, -content.rect.height * 0.5f) only inside a condition, then tweens with DOAnchorPos to sizeDelta.y + rect.height. OnComplete just calls StartScroll again. When the restart happens, content is already at the end position. The guard that would reset it probably doesn't hold at that point. So the new tween goes from the end to the same end, and nothing visibly moves on the second and later passes.

I want to reset the position inside the OnComplete callback, right before calling StartScroll. That way every loop starts from the bottom. It also leaves the first-call behaviour, with its conditional reset, untouched. I'm not making the reset in StartScroll unconditional, because that guard probably exists for a reason on the first call. The tween still uses SetUpdate(true), so the loop keeps running while the game is paused. A test should check that after one full scrollTime the anchored y is back at -rect.height/2, and that it then rises again on the next pass.